Querying the screen's DPI and scaling factor takes a device context from a desktop Graphics but never releases it before disposing that Graphics. These helpers are called repeatedly while charts lay out and draw. Each call should hand the desktop device context back properly, including when a GetDeviceCaps call throws, so the process does not build up GDI handles or state over time.

Two helpers in this file query the screen. One reads LOGPIXELSX and LOGPIXELSY to get the DPI, and the other reads VERTRES to work out a scale. Each creates a Graphics with Graphics.FromHwnd(IntPtr.Zero), calls GetHdc, passes that handle to Chart3DUC.GetDeviceCaps, and then only disposes the Graphics in a finally block. GetHdc pairs with ReleaseHdc, so the handle is never handed back. Disposing the Graphics while the HDC is still out is not the documented cleanup and probably leaves GDI state behind.

I am keeping the existing try/finally and adding a ReleaseHdc call ahead of Dispose. To do that the handle has to be visible in the finally block, so I declare it before the try and start it at IntPtr.Zero. If GetHdc throws, the handle stays zero and the release is skipped, so the finally never releases a handle that was not acquired. Wrapping the Graphics in a using block would not fix anything by itself, because the release still has to come before dispose. The other screen-scaling helpers in the project need the same release, and each keeps its own try/finally or using layout. A test should call both helpers many times and check that they return the same values each time.